The room-object frame and draw types can only be written in one source file each. This blocks adding members to them from other files, such as generated code or companion files, without editing the core definitions. These types, starting with the elevator platform and its frame, should accept extra partial declarations from elsewhere.

Today ElevatorPlatformFrame is a plain readonly record struct holding a RoomObjectDraw and an Updates count. ElevatorPlatformObject is a sealed class built on SilentSequencedRoomObject that cycles its glow frames and restarts the cycle when it ends. Neither is declared partial, so any extra members have to live in this file. The need is across the whole room-object family: the lasting block reaction frame and change, the downward gate, the Samus eater, RoomObjectDraw, RoomObjectDrawFamily, RoomObjectFrameDraw and RoomObjectFrameImage all get the same treatment.

Adding the partial modifier is the least invasive fix. It changes no layout, equality or behaviour. For records and record structs the positional parameters stay in this declaration, and any other part must not repeat them. I could instead move the members into extension methods or wrapper types, but that would not reach private state or generated members. The modifier must be on every part of each type, so the companion declarations need checking. A test need only confirm that the project still builds and that the existing frame-cycling behaviour of the elevator platform is unchanged.